The printing error handler in SpreadsheetGear.Drawing.Printing declares its message rectangle with a bare RectangleF. Related files are moving off ambiguous or nested System.Drawing names. This name should point unambiguously at System.Drawing's RectangleF so the error message path builds and draws reliably.

When printing throws, the handler restores the page unit, whites out the page, builds a rectangle from e.MarginBounds and draws the error text into it with DrawString. The rectangle's type is written as a bare RectangleF, so which type it means depends on the usings and on any nested namespaces under SpreadsheetGear. Other files are cleaning up confusing names like SpreadsheetGear.Wpf.System.Drawing.Size and pointing at the real framework types with global::System.Drawing. Here the name probably picks up the wrong RectangleF, or it is ambiguous.

I am fully qualifying the type and its constructor as System.Drawing.RectangleF. I could use global:: as the WPF file does. But inside SpreadsheetGear.Drawing.Printing, System should still bind to the root namespace unless something nested is named System. I'll check that before settling. Nothing else in this block should change: the MarginBounds arguments, the fill, and the message text stay as they are. A test should force an exception while printing and check that the page shows the "An error occured while printing" text inside the margin bounds.